When a sales order is saved against a consignment dues record, the dues are marked as delivered at once, outside the save. If the save then fails, the dues stay flagged as delivered even though nothing was saved. The flag should be written only when the rest of the save commits.

Right now DeleteConsignDues runs its own UPDATE on Consign_Dues through SharedRoutines.MainExecute. It sets Delivered to 1 for the given RecNo and ConsCompany and returns whether any row changed. The caller in the sales order save invokes it as each line with a positive duesRecNo is processed. It keeps the bool, but only in a local variable. Meanwhile the rest of the save is collected into the qhs list, probably run later in one transaction. So the dues update commits early, and a failure later leaves it applied with nothing to undo it.

The fix I want is to build a QueryHandler update on Consign_Dues and add it to qhs. It sets Delivered to true, filtered by RecNo and CompanyRecNo as before. The method then returns void. This caller does not rely on the old bool, because it never uses that bool after storing it. I'm not opening a separate transaction, since queuing on qhs fits the existing save path. The call site has to pass qhs. I should also check whether any other callers use the old signature. A test should force the save to fail and confirm Delivered stays 0. A second case should confirm that a successful save flags only the matching company's row.